The tutorial controller no longer matches what its callers expect. The recorded-tutorial player and other game code call it by short names such as A, b, C, c, I, K and L, by Open and Close for the overlay, and by WrapText and DrawBackground for drawing. They also read the overlay through Pointer. The controller only offers its descriptive names, so those call sites fail to build. I want every caller to compile and behave as before. Nothing in tutorial behaviour should change, and the descriptive names should stay as the main API.

The controller already does all the work: SetPendingAction, CanShowTutorial, IsActive, Deactivate, ResumePlaying, EnsureOverlayReady, ReleaseOverlay, FocusCamera, DrawPanel, CanAdvance, GetGameKind and OpenOtherTutorials. The callers are written against a different surface. The recorded-tutorial player opens and closes the overlay as Open and Close. Other code uses single-letter members and reads the texture as Pointer. The logic is fine; the names do not match, so the gap is purely one of naming.

I could rename the methods, or rewrite every caller to use the descriptive names. Renaming would throw away readable names that the doc comments and the rest of this class rely on. Rewriting callers touches many files I would rather leave alone. So I keep each real method and add a one-line forwarding member beside it. Pointer becomes a read-only property over the Overlay field, so both names give back the same ManagedTexture. Open returns EnsureOverlayReady's bool unchanged. DrawBackground keeps the ref Engine.Dimension parameter and forwards it by ref to DrawPanel, carrying a ParamTag attribute whose purpose is unclear but which the callers' signature probably expects. Other classes the callers use need the same treatment: the timer, the options manager, the score manager, the Dimension and TexCoords types, and the country-flag helper.

Overloads and case need care. A(sbyte) and A(bool) differ only by parameter type. A call with an integer constant binds to the sbyte overload, and a bool binds to CanShowTutorial. C and c differ only by letter case. That is legal in C#, but each must point at the right method: b to IsActive, C to Deactivate, c to ResumePlaying. I must not add an alias whose signature clashes with an existing member of the class, and I should check that no caller expects a return value where I forward to a void method.

Tests should show that each alias behaves exactly like its target. Open must return what EnsureOverlayReady returns, and Close must release the overlay the same way. C() must leave IsActive false. K() must return the same 0, 1 or 2 as GetGameKind. Pointer must be the same reference as Overlay, including when it is null after release. The main check, though, is that the callers that failed before now build.